The channel signal panel has several problems with how it loads and saves tone and code settings. Opening a mixed-mode channel replaces a valid first tone with the default whenever only the second tone is unset. The digital code list stores the position of the chosen entry rather than its key, so on models whose list skips keys the wrong code is saved. On analog models that have tones but not the switch beside the second tone, the second-tone type is never saved. Mixed-mode channels also apply analog rules when copying and normalising tones. Each setting should load and save correctly under its own mode's rules.

When a mixed-mode channel is shown, the panel resets the first tone (Text08) to the looked-up default. It does this if that tone is blank, or if the second tone (Text02) equals the TextHelper.rq placeholder. The second condition tests the wrong field, so an unset second tone wipes a perfectly good first tone. This happens in both the customisable branch and the list branch, and since display writes into settings, the damage persists. The comment even says "a second tone equal to the placeholder", which records the slip rather than the intent. I want both branches, and the comment, to test Text08 against rq.

The code list in comboBox7 is saved through SetValue01 with SelectedIndex. That happens in the digital save under IsFeature20Enabled and in the mixed save under the corresponding mixedRules check. The existing comment already admits that the index and key diverge once a key is missing, as with key 0 absent in analog mode or entry 1 removed. The list is bound with a key as its value member, so I'll store SelectedValue when it is an int and fall back to 0 otherwise. Converting the index to a key by offset arithmetic would be fragile across models. Reading the bound value avoids that, and the guard covers an unbound list or no selection.

In the analog save, the second-tone type from comboBox23 is written inside the block for the switch beside the second tone (the __nf360… check). It belongs with the tones themselves, so I'll move it under the __n62f… check next to SetText02. A model that has tones but lacks that switch then keeps its type. Presumably nothing else relied on the old placement, but the load side is probably worth a look to confirm it reads the type under the same condition.

Two places consult analogRules even for mixed channels. The first is where applying the offset copies the first tone into the second whenever the type is not digital and analogRules.__n62f… is true. The second is the tone box Validating handler, which runs the text through the rules' rr conversion. For the copy, I'll use analogRules.__n62f… for analog channels and mixedRules.__n85f1… for the other non-digital types, with digital excluded as before. For normalisation, I'll pick analogRules or mixedRules by getSignalType. In both places the analog path stays the same and the mixed path now follows its own model.

Tests should pin each behaviour down. For the code list, a digital channel with a key/value-bound list and the enabling checkbox checked, where selecting key 2 must store 2. For analog, rules enabling tones but not the switch, where setting comboBox23 and saving must store its index. For mixed load, a channel with first tone "67.0" and an unset second tone must keep "67.0" after opening. For mixed validation, typing into the first tone box must be normalised by the mixed text helper.